Several methods create a new NWN2Campaign and then immediately replace it with the active campaign. Two combo-box populators also build collections that are never used. This dead code misleads readers into thinking a fallback campaign exists. Remove it without changing behaviour.

In the combo-box helpers, PopulateSoundComboBox and the nss one each build an OEIGenericCollectionWithEvents<IResourceEntry> that is never read. The script helper also does `var camp = new NWN2Campaign()` and then overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. The blueprint, script-copy and area code elsewhere repeats the pattern. Some campaign-level branches even declare an xCampaign that is never used, because they call ActiveCampaign directly. Constructing a campaign object just to discard it probably isn't free. It also wrongly suggests that `camp` can never be null.

I'll declare each variable straight from ActiveCampaign, drop the unused locals, and rename iCampaign to myCampaign so the name matches the file that already uses myCampaign. I'm not changing null handling here. The existing `camp != null` check stays as it is, and the places that dereference without a check still need a separate look. A test should confirm that the combo boxes list the same items with and without a loaded campaign.